The list-control code is cluttered with explicit casts that do nothing. Examples are passing `this` as `(PdfFormFieldBase)this` to the option collection, passing the items collection as `(ColumnSpecBase)`, and passing new `ValueList` and `EncodedText` values as `(NodeValue)`. These casts make the selection and options logic harder to read and review. The goal is to remove these redundant casts in `ItemListControl` and in the related form-field code, without changing behaviour.

In `ItemListControl`, the `Items` getter builds a `ListFieldOptionCollection` from `(PdfFormFieldBase)this` and stores it through `aliy().lwx` with a `(ColumnSpecBase)` cast. The `SelectedIndex` setter and the value-matching setter write a `ValueList` and an `EncodedText` through `lwy`, each cast to `NodeValue`. Each of these casts is an upcast to a type the argument is probably already assignable to. `ItemListControl` derives from `AnnotationWidget`, which derives from `PdfFormFieldBase`, so the first cast is plainly redundant. Removing the casts keeps the same overloads and the same stored objects, as long as the compiler still binds to the same `lwx`/`lwy` overloads. That overload check is the one thing I need to confirm before dropping them.

I am leaving the control flow exactly as it is. `SelectedIndex` writes only when the index changes, while the other setter writes on every match. The `ooi` notifications also stay unchanged. The same cleanup applies to the other form-field sources: `WidgetElement` action setters, `Session`, `AnnotationWidget.MarkBorderChanged`, `BorderedTextField`, `RadioButtonListField`, `CheckListItem`, the reference comparer, and `SettingsSnapshot`'s type checks. One item needs care: the comparer's `==` on `NodeValue` is only identical to the `(object)` comparison if `NodeValue` has no overloaded equality operator, so that needs a look. Existing tests that set the selection and read back the stored values should pass unchanged.